The command-line crawl mode and file collection from HTML values both misbehave. Running the program with "crawl" and a task file sets up the Windows forms look before it even decides which command to run, although a crawl opens no window. The crawl mode should run without that setup so it behaves the same whether started by hand or from another program. Also, when a rule's value holds HTML and none of its monitor options are on, every src and href link gets collected. Only image sources should be taken unless MonitorEnabled or MonitorSound is set.

Main calls Application.EnableVisualStyles first and then picks a branch from args[0]. The "crawl" branch, which calls Crawl with the loaded task, its folder and the remaining arguments, is only one of several else-ifs after that call. I want the crawl path checked first and returned from directly, with the visual-styles call moved below it. The addresses, database and label editors still get the styled forms unchanged. I am reordering rather than wrapping the call in a condition because crawl is the only command that needs no UI, so an early return keeps it clearly separate. The test harness probably invokes Main through reflection to capture standard output, so the crawl path should not change process-wide forms state.

In the file-collection code, the pattern picks between three regexes. If the value has no '<', it takes the single trimmed token, and that stays the same. For HTML, it currently takes only img src when MonitorAlert is on and MonitorEnabled and MonitorSound are both off, and all src/href otherwise. That makes a rule with every flag off collect every link. I will invert the test so src/href applies only when MonitorEnabled or MonitorSound is set, and img src applies in every other case. MonitorAlert then no longer affects this choice. These flags apparently carry file-selection meaning here, though the names are unclear.

Tests should run "crawl" on a task against a local site and check the output. They should also cover a rule with all three flags off and a rule with MonitorEnabled on, confirming that only image addresses or all linked addresses are collected.